An app that uses CoreDbContext itself as its database type, rather than a subclass, cannot get a working IDbContextFactory<CoreDbContext> from the container. The factory for the core context should resolve normally whether the app's context is CoreDbContext or a class derived from it.

Right now the builder calls AddDbContextFactory<TDb> and then always registers DerivedCoreDbContextFactory<TDb> as the singleton for IDbContextFactory<CoreDbContext>. That adapter exists so core services can get a CoreDbContext out of a derived app context. When TDb is CoreDbContext, the later AddSingleton wins over the real factory that AddDbContextFactory just registered. The adapter then probably asks the container for IDbContextFactory<TDb>, which is itself, so resolution either loops or fails.

I'll register the adapter only when typeof(TDb) differs from typeof(CoreDbContext). TryAddSingleton might also work, but it depends on registration order. An explicit type check states the intent directly. The scoped TDb registration stays as it is.

A test should build the app with CoreDbContext and check that IDbContextFactory<CoreDbContext> resolves and creates a context. It should also use a derived context and check that the resolved core factory still hands back an instance of the derived type.